The "Average Rate p/p" row in the companies Excel export shows a wrong value. Its SUM formula adds up the column to the right of the rate values instead of the rates themselves. The export should average the actual rate column so the figure is correct.

When the summary row is written, the label "Average Rate p/p" goes into CompColumn. The formula goes into CompColumn + 1 and is built as =SUM(start:end)/fColName. Today the start and end references come from getCellName at fStartRow and fEndRow, both using CompColumn + 1. So the sum covers the column where the formula itself lives, not the column holding the per-row rates. I probably believe the rates sit in CompColumn for the data rows, with the summary label written over that same column below them. That would explain the bad result. It also means the range may end up including the formula's own cell. That is worth checking if fEndRow can reach mRow.

The fix is to point both range ends at CompColumn and leave the formula's target cell, the borders and the divisor fColName as they are. I'm not moving the label or the formula cell, because the layout is fine and only the referenced range is off. I still need to confirm that the rate data is written into CompColumn between fStartRow and fEndRow. A test should pin down the formula text, meaning the range letters match CompColumn, and check that the computed value equals the sum of the rates divided by the count.